In the shortcut amine treater's editor panel setup, the container passed in is cast to a local variable named `eto`. That name describes the UI toolkit rather than the object's role, and every row-building call reads as if it targets the toolkit itself. Give the local a name that says it is the layout being filled, so the method is easier to read and maintain. The panel's labels, description, buttons and pop-up forms must look and behave exactly as they do today.

`PopulateEditorPanel` takes an `object ctner`, casts it to a `DynamicLayout` and stores it in a local called `eto`. It then passes that local to every `WELNOLIO.UI.Shared.Common` helper that builds the panel: the "Shortcut Amine Treater" label, the sour-gas description row, the "Configuration" and "Results" labels, and the two button rows "Amine Parameters..." and "View Results...". Those buttons open forms through `EtoEditorHelpers.BuildConfigLayout` and `BuildResultsLayout`. Naming the layout after the toolkit is the only problem. It hides what the object is, and it sits close to the `EtoEditorHelpers` name, so the reader has to work out which "eto" means the toolkit.

I am renaming the local to `container`. That matches what it is and echoes the parameter name `ctner`. I am not renaming the parameter itself. It appears in the method signature, and this method probably implements an interface member, so changing it would go past this cleanup. It is cheaper to leave it alone. No logic, string or form size changes. The cast, the number format `nf`, the click handlers that build their layouts at click time, and the 560 by 520 form sizes all stay the same.

The local is used only inside this method and the handlers do not capture it, so no other file has to change. I need to catch every use, including the one in the last `CreateAndAddButtonRow`, or the build fails on an undefined name. The compiler will catch any use I miss. No behaviour changes, so no new test is needed. A build plus a quick open of the editor, checking that all rows appear in order, is enough.